Several source files in the application carry using directives and aliases that nothing in them references any more, including the Options-related aliases and namespace import in this file. This clutters the headers and hides each file's real dependencies. The unused imports should go, and behaviour should stay unchanged.

This file imports AlreRo.Common.Fundamental.Options and defines six aliases over that namespace: NavOptions, CategoryData, OptionData, NotifyData, ValidatorFailed and OptionNotFound. They look like leftovers from code that has since moved or been rewritten. If nothing in the body uses them, they only add noise. They also suggest a dependency on the options store that the file probably no longer has. Other files across the application have the same problem, so I'm doing one pass instead of fixing them piecemeal.

The risk is a name that is still used somewhere I don't expect, such as in a catch clause, a cast or a nameof expression. I'll search the file for each alias name and the Options namespace before deleting anything. A type from the namespace used without qualification would also break once the import is gone. I'll leave MsgBox and the other imports alone because they may still be used. There is no behaviour to test here. The check is that the solution still compiles cleanly with no new errors, and IDE0005 or the compiler's unused-using hints can confirm nothing needed was removed.